The VehicleIndicator script stores the minimap's width in a private field misspelled as "MinimapWith". It reads as a typo next to MinimapHeight and makes the positioning code harder to read and search. The field should be named correctly. Behaviour must not change.

In Start, VehicleIndicator reads the minimap's RectTransform size into MinimapWith and MinimapHeight. It then computes IndStartRectPosX as the minimap's local x plus half the width, and IndStartRectPosY as its local y minus half the height. The only problem is the misspelled name MinimapWith, which sits beside the correctly spelled MinimapHeight. It is easy to misread, and anyone searching for "Width" will miss it. I want to rename it to MinimapWidth everywhere it is used: the declaration, the assignment from MinimapRect.rect.width, and the IndStartRectPosX calculation.

The field is private and not serialized, so no other script can depend on it. Renaming it loses no Inspector data. I should still search the rest of the class, such as Update or the MoveStep computation, for any other use of the old name so that everything still compiles. No logic changes, so the existing behaviour is the test: the indicator should start at the same position and move by the same steps as before.